The lab failure defect dialog crashes when it loads a defect that has no DefectID, which happens when no row is found for it. The dialog should still open and show that defect, leaving its affected-cylinder and analyte lists untouched instead of throwing.

After loading or refreshing _CurrentLabFailureDefect, the dialog calls ChangeDefectID on affectedCylindersList1 and analytesList1 with DefectID.Value. The comment there takes for granted that a DefectID exists. When no row was found for the defect, DefectID is null, so .Value throws and the load stops before the button state is worked out again. The F2 analysis dialog and viewer have the same pattern and are getting the same guard, so this one should match them.

I will wrap both ChangeDefectID calls in a single null check on DefectID. The lists keep whatever they already hold, and the rest of the load, including EnableDisableMenuButtons, still runs. I am not inventing a placeholder id, because that would point the lists at a defect that does not exist. I also need to fix the comment, which now claims a DefectID is required. A test should load a defect whose row is missing and check that nothing throws and ChangeDefectID is never called. A second case should check that a defect with a DefectID still updates both lists.